The network grid builder no longer lines up with the enums and types it uses, so the web network grid cannot be built or trusted. It still refers to comparison statuses, naming priorities, a resource sort order and an adapter-profile source that have since been renamed or reworked. Algorithm devices are reported with a serial file-transfer adapter profile, which is misleading. Their PLC cycle period should be sent as plain invariant text. The grid should again show each network, device and resource with correct names, order, status data and adapter profile.

Right now the grid builder turns a site comparison into a tree of network, device and resource DTOs. For each device and resource it checks the comparison status. When the status means the item exists only in the original site, it reads the data from `comparison.OriginalSite`. Otherwise it reads from `comparison.DetectedSite`. That test uses `ComparisonStatus.Missing`, but the discovery enum calls this state `NotDetected`, and its doc says "present only in the old hierarchy". The filter also uses `DiscoConflict`, which the enum is only now getting. So both comparisons have to move to `NotDetected`. The meaning stays the same: data for items present only in the original site comes from there.

Several other members the builder uses look stale in the same way. The naming calls use priorities such as `a0PhysicalPrimary` and `G7CalculatedPrimary`. I'll map them by what each DTO field means. Physical names take `LongName` and `ShortName`. Logical names take `LongAlias` and `ShortAlias`. Calculated names take the alias-then-name fallbacks, `LongAliasThenLongName` and `ShortAliasThenShortName`. The resource sort uses `HardcodedRegistration`, which becomes `ByDeviceThenTypeThenIndex`. The comment above that loop still talks about hardcoded registration order, so I need to check that its wording still holds. The early return for the network level compares against `GridLevel.Zero`. It should compare against `GridLevel.One`, which is probably the network level in the current `GridLevel` numbering. The comment there still says "(0)", so I need to look at how `GridLevel` is numbered. A wrong level here would either cut off devices or build them when the caller asked only for networks. I'll also drop the `using` directives the file no longer needs.

For the adapter profile, the builder reads `physicalDevice?.Policy.MostSimilarSettings`. I'm not going to keep deriving a "most similar" setting from the physical device's policy. Instead I'll read the field-bus settings configured on the device's network, `device.Network.FieldBusSettings`. This applies only when a physical device exists, and it still falls back to `default(FieldBusCommunicationSettings)`. That keeps today's rule that a device with no physical counterpart shows the default profile. It also reports what the network is configured for, not a guess. One edge case needs checking: I'm assuming `device.Network` is never null for a device reached through this path. That still needs a look, because a null network would throw where the old code did not read the network at all.

Algorithm devices are set to `FieldBusCommunicationSettings.YMODEM`. That is a serial transfer protocol and has nothing to do with them. The common enum is gaining an `Algorithms` member after `EthernetAdapter = 7`. Using that value lets the client tell algorithm instances apart without reading meaning into a serial profile.

The PLC period goes into `InstanceCyclePeriodInSeconds` as a nullable int. The DTO now has `InstanceCyclePeriod` as a string, so the builder should keep rounding the period to whole seconds with `Convert.ToInt32`, then format the result with the invariant culture. When there is no period, it should still send null. `Convert.ToInt32` rounds to even on an exact half, so 2.6 s gives "3" as the comment says, but 2.5 s gives "2". I'll keep that behaviour rather than add a new rounding rule here. The DTO and any client code that reads the old property probably need changing alongside this.

Tests should cover the following. An item with `NotDetected` status takes its data from the original site, and other items take it from the detected site. Requesting `GridLevel.One` returns a network with no devices built. An algorithm device gets the `Algorithms` profile and a period string such as "3" for 2.6 s, or null when there is no period. A non-algorithm device with a physical counterpart reports its network's field-bus settings, and one without a counterpart reports the default. Each name field matches the naming priority intended for it.